The ePA edit request body types its document part with its own edit-specific model, and the create request does the same with a create-specific model. Both describe the same metadata of one uploaded document. Clients therefore have to build and convert between separate types for the same data. The edit request should carry the shared per-document metadata model used for uploads, so that create and edit stay consistent.

EditEpaDocumentsV1Request pairs a document-metadata part with an EpaSubmissionSetCreateV1, and both are required. The public constructor throws when either argument is null. Json.NET instead goes through the protected parameterless constructor and the setters, so those checks do not apply to deserialized or later edited instances. Today the document part is an EpaDocumentEditV1. The sibling create request is moving from EpaDocumentCreateV1 to DocumentMetaDataEntry, and that class's header is being widened to cover documents carried by ePA create or edit requests. The edit request should match. I am retyping the constructor parameter and the DocumentMetadata property, and rewording the header comment.

Nothing else in the file should need logic changes. Equality, hashing, ToString and JSON all delegate to the two parts, so they pick up DocumentMetaDataEntry's own Equals and GetHashCode. The JSON name "documentMetadata" stays the same, but the shape of that object now follows DocumentMetaDataEntry. Any remaining callers that build an EpaDocumentEditV1 need a look, and I should check whether that type is still used anywhere. A test should cover three things: the constructor still rejects a null document part, a round trip through ToJson and deserialization keeps the entry's fields, and two requests with equal entries compare equal and hash the same.